Moving units stop one cell short of their destination, because the move finishes before its final step is taken. Urgent moves finish without moving the entity at all. When a move completes, the entity should stand on the target cell, and an urgent move should arrive there on its first tick.

The move action rasterizes a line from the body's position to `_toPos` into `_steps`, where step 0 is the start cell. Each tick it computes the current step as elapsed ticks divided by `stepDuration`, and it applies a step only if that step is ahead of `_currentStep` and inside `_steps`. The move completes on tick `startTick + duration - 1`, which is one tick before the division reaches the last index, so the last cell is never applied. An urgent move has only the start and end cells and a duration of 0, so it completes immediately and the entity never moves.

I plan to keep the division and add a check: on the completing tick, or later, force `currentStep` to `_steps.Count - 1`. The existing forward-only guard then applies the final cell exactly once. With a duration of 0, the condition holds on the first tick, so urgent moves land on their end cell too. I considered stretching the duration instead, but that would delay arrival and change timing elsewhere. I also need to update the urgent-move comment.

The `stepDuration` division still runs before the override, so a zero `stepDuration` needs a look. Alongside this fix, `EntityComponentType.Body` is being renamed to `BodyComponent`, and every `GetComponent` call that uses it has to follow.

Tests should check two things. First, a multi-step move ends on `_toPos` on its completion tick, having passed through each cell in order. Second, an urgent move reaches its end cell on its first tick.